QueryMoveFeedback and QueryResizeFeedback on the selection tracker are documented as able to replace the feedback object the caller passes in. From .NET, though, any feedback the tracker hands back never reaches the caller's variable. Callers need the replaced object to come back to them.

Today QueryMoveFeedback and QueryResizeFeedback declare their IDisplayFeedback parameter as a ref marshalled as an interface, but only with [In]. For COM interop that tells the marshaller to copy the object to the callee and not marshal it back. Whatever the native side writes into the slot is dropped, and the managed variable keeps what it held. That breaks the documented contract: the method may replace what the variable held. The fix is to declare the direction as [In, Out], so the interface pointer goes both ways. I am keeping `ref` and not switching to `out`, because the caller can still offer an existing feedback object to be reused.

The same signature appears in several declarations: this interface, its ArcGIS.Display counterpart, and the extern implementations on the classes. They all need the same attribute so the vtable contracts agree. A test should pass in one feedback object and check that the variable afterwards holds the object the tracker returns. It should also cover passing null, so the case where the tracker only supplies a new object is exercised.